The mod keeps destroyed props, such as breakable pots, from setting off on-kill death procs, but nothing checks this. A later change could silence the game's global death event along with the procs, or let the procs through again, and nobody would notice. I want the existing game-answer test to also confirm both halves: no death procs fire, and death listeners still hear about the prop.

The fact test in OthersTests already checks some of the game's answers after Game.Start(): the rescaled XP curve, the hard cap at level 500 and the 90-second temporary item decay rate from CalcDecayRateForItem. No other code is changing, so the prop-death handling probably already lives in the mod and only lacks coverage. The risk is that suppressing procs gets done too broadly and also cuts off GlobalEventManager.onCharacterDeathGlobal, which other systems likely depend on. So the test has to count both events separately, not just check that procs are absent.

I will extend the same test and give it a new name that covers props, rather than write a separate fixture, because it already depends on the started game. To build a prop I make a GameObject named "Pot" with a TeamComponent on TeamIndex.Neutral, a CharacterBody and a HealthComponent at 1 health, then call TakeDamage with 5 damage so it dies. I still need to check which of those traits the mod actually uses to decide that something is a prop. One listener counts onCharacterDeathGlobal and another counts onDeathProcServer. Both must be removed in a finally block so that a throw does not leave static handlers attached that could affect other tests. The assertion should be exactly one death and zero procs. That pins down that the event fires once, and not several times or not at all.